Clicking Send while the recipient entry box holds a number that gets refused, such as a seven-digit "555-0100", should not carry on as if the fax could go. Today the warning appears but the send goes ahead anyway. The job should stay open, the typed number should stay in the box and the printed pages should stay in the preview, so the user can fix the number. Related checks are also too strict or too loose. The "emapi" transport setting is matched only in lowercase. An empty cover-page body does not count as missing. A contact number that grows too long once the leading 1 is added is not refused.

In the send path, a non-empty RecipientFaxNumberToAdd is passed to AddRecipient, and the existing comment admits that AddRecipient may refuse it and leave no row. After that call nothing checks the result, so the send carries on. The user sees the "at least 10 digits" warning and then, probably, the job moves on or is cleared. I don't want AddRecipient to report back through a new return value. It seems to leave a refused number in the entry box, and a number it accepts presumably leaves the box. So after the call I can test whether RecipientFaxNumberToAdd is still non-empty and return early if so. That keeps AddRecipient's callers unchanged, and I'll correct the comment to say a refused number stays in the box and nothing is sent.

The same idea covers the contact path. When a contact's number gets a leading "1", the new value is written back to the view. If that pushes it past 23 characters, I warn with "Fax Number should not be greater than 23 digits" and return. The number is left in the box, so a later Send also stops. Two smaller fixes go alongside. The cover-page check compares TransportType to "emapi" after lowercasing, so a differently cased config value still gets the advanced cover view; I should confirm that TransportType is never null there. The "nothing to send" check treats an empty coverPageBody the same as null, through String.IsNullOrEmpty.

A test should put "555-0100" in the box, print one page and click Send. It should then assert that the modal text contains "at least 10 digits", that the form is still visible, that the box still reads "555-0100" and that the image preview still has its background image.